The example game that hosts the collab outside Celeste builds its maps in two near-identical ways. The lobby has its own helper, with a room named "lobby", and the chapters the desktop's map launcher starts have another, with a room named "start" and a spawn at a different point. The differences serve no purpose, and the Enter call has to name the lobby's room. I want every map in the example built the same way: one room with the same name and spawn, plus whatever entities that map places. The setup should read as a short list of maps.

Right now the example's setup calls Lobby(), which builds a 320 by 184 room named "lobby" with a spawn at (160, 160). That room holds the LobbyEntity at the spawn and a 16 by 16 DreamJournalEntity at (80, 160) with columns 6 and rows 5, and the map is registered as CrossoverCollab/0-Lobbies/0-Lobby. Then a loop calls Chapter for Dadish and zzz_BonusTetris. Chapter builds the same kind of room, but names it "start", puts the spawn at (40, 160), and returns nothing. Last, Enter(lobby, "lobby") starts play. Both helpers repeat the same steps: make the LevelData, add the spawn, wrap it in a MapData, and call AreaData.Register. The only real difference is which entities go in the room.

I'll merge them into one Map(sid, params EntityData[] entities). It makes a room named "a" at the same bounds, puts the spawn at (160, 160), adds each entity it is given, registers the map under the sid, and returns the AreaData. The lobby's two entities move up to the call site, each in full and with the same values as now, next to a short comment about what the lobby holds and what the launcher starts. The chapters become plain Map calls with no entities, and their return value is ignored. I thought about keeping Lobby() as a thin wrapper over Map. But then the entities would stay hidden in a helper, and one generic builder reads more like a map file, which is the point of the example.

The chapter rooms change on purpose: they become "a" with the spawn at (160, 160) rather than "start" at (40, 160). They are empty, so where the player appears should not matter, but I'll check that nothing looks up a room named "start" or "lobby" by name. Entering now goes through Enter(lobby) with no room name. That probably means GameHost picks the first room or has a default, and I need to confirm that before relying on it. If it does not, I'll pass "a".

Nothing in the test project seems to depend on these room names. The other changes there are folding tests together, dropping the Knight heart checks, and moving the right-click into Host.Mouse. So what I check here is by hand: the lobby still opens with the player at the computer and the journal beside it, and the desktop's map launcher still starts Dadish and Bonus Tetris into their single room.